When a subcontractor proposal is accepted on a project that has several budget entries, the tender budget lines that carry a nonzero unit cost get reassigned over and over, once for each project budget. The result is wrong resource assignments and possibly duplicate project resources. Each qualifying line should be moved onto a project resource exactly once, no matter how many budgets the project has.

In the accept handler, I loop over `project.Budget`, and for each budget I iterate again over every `TenderBudget` from `resources`. When a line's `ResourceId` is in `resourceIds`, I point it at `newProjectResource.Id` and set `SubcontractorId` and `OfferRevisionId`. Nothing stops the next budget iteration from doing the same thing to the same object. By then, though, its `ResourceId` already refers to the new project resource. If that id also happens to be in `resourceIds`, the line gets moved again, and the move from the earlier pass is overwritten. At the least, the outcome depends on how many budgets the project has.

The fix I want is a `HashSet<TenderBudget>` declared before the budget loop. Any line already in it gets skipped, and each line is added to it right after the move. Reference equality on the tracked entity is enough, since it is the same instance each time. I could restructure the loops instead, but that would disturb the risk-provision logic per budget, so I'd rather not. The else branch stays as it is, and lines that were never moved still go through it. A test should use a project with two budgets and check that every offered line ends up with exactly one reassignment.